In the vehicle bank, picking a client in the list filters vehicles as if the client's code were a company code. The grid then shows another company's vehicles, or none at all. When a client is picked, the search should use the company chosen in the company box. When the list holds companies, the picked company should still be used.

Today gridVeiculoConsulta takes whatever lst_clientes.SelectedValue parses to as an int and puts it into veiculo._int_age_cod. That list holds either companies or clients, depending on what was loaded into it. When it shows clients, the selected value is a client code such as 8131, and it gets used as an agency code. The result is wrong vehicles or an empty grid. I need to tell the two modes apart. The list's DataTable has a "descricao_completa" column only when it holds companies, so I check that column. If it is there and a row is selected, I use the list's value. Otherwise I fall back to cb_empresa.SelectedValue. This also covers an empty client list, where SelectedValue is null and the box's company still applies. The cast to DataTable assumes the DataSource is always a table, which still needs a look.

The test should pin down three things. First, with a client picked and model "UP TAKE", only company 1's CCU1X00 appears. Second, after switching the box to the second company and reloading clients, the list is empty. Third, in that state the same search returns only SUL2B22, with no messages shown.